The form that handles registration and the "remember me" option reaches the saved user settings through the long fully qualified path `global::QuaviNo.Properties.Settings.Default`, yet a few lines later it saves them with the short `Settings.Default.Save()`. The mix makes the code noisy and uneven to read. The device name is also read twice from settings, with an extra string cast, when a stored value is already at hand. I want these settings accesses tidied into one consistent short form, with no change to behaviour.

Today, in the REGISTRATION case, the form checks `remember` and then fills the email, the decrypted password and the device name using fully qualified `global::QuaviNo.Properties.Settings.Default` references. When the user submits, it writes email, encrypted password, device name and the remember flag the same way, or blanks them if `RememberButton` is unchecked. It then calls `Settings.Default.Save()` through the short name. Because that call already compiles, the short `Settings` name must resolve to the same class here, so the long prefix adds nothing.

I'll swap every long reference for `Settings.Default` so the load and save paths read the same. The device-name line currently stores `device_name` in `storedName`, compares it to the empty string, and then reads the setting again with a `(string)` cast. I'll just reuse `storedName`. It comes from the same setting, and that setting is a string, so the cast is redundant. Falling back to `Dns.GetHostName()` when it is empty stays the same. I'm not adding a `using` directive or an alias, because the existing `Save()` call shows the name already resolves. I'm also not touching the empty catch around decryption, since that is outside this cleanup.

Nothing else should need to change. A test, or a manual check, should confirm that with remember on, the saved email, password and device name come back on reopen. With an empty stored device name, the host name should appear. With remember off, all four settings should be cleared and `remember` should be false after saving.